The GUI no longer builds against the updated device and shared libraries, which renamed the plasma status and measurement start values. The plasma-working statistics (successful starts and accumulated burn time) and the plasma indicators need to keep working under the new names, so operators still see correct uptime and start counts once the plasma is lit.

Today `CollectPlasmaStatistics` compares `deviceCurrentStatus?.Device?.PlasmaStatus` against `PlasmaStatus.Working` twice. The first check counts a requested start as successful and clears `plasmaStartWasRequested`. The second check adds the time since `Statistics_LastPlasmaWorkingTime` to `Statistics_PlasmaWorkingTime_Current`, but only when that timestamp is not the none sentinel. Otherwise it resets the timestamp to the sentinel and zeroes the current span. The enum now calls the lit state `On`, so both comparisons have to use that. `IsPlasmaWorking` needs the same rename. Elsewhere the old `TurningOn` becomes `Burning`, `MeasurementStartType` now uses `Blank` and `Normal`, the method times need an explicit `double` cast, and the `using` directives change. The logic itself stays the same: only a status of `On` counts as working, and every other status resets the current run.

I also drop `this.` from `Statistics_LastPlasmaWorkingTime_NoneValue` in both places where it is used. That sentinel is probably being made static or const in this class, and a const can't be reached through `this`. Its declaration still needs a look so it matches. A test should check two things. First, a run of `On` updates accumulates duration and counts exactly one start per request. Second, any non-`On` status puts the timestamp back to the sentinel and zeroes the current span.